The material-reporting part of this harness is harder to read than it should be. A loop runs over a list holding one float property, and the rule that prints newly made materials has no explanation. I want it simpler and self-explanatory, and the printed output must stay exactly the same.

For each named material, the state enumeration yields a texture entry, a color entry and then the float properties. It gets those floats by looping over an array that holds only "_CutOff" and keys each entry as k plus the property name. There is no second property, so the loop is just noise. I will yield the single _CutOff pair directly. Its key becomes k plus "f", which matches the short suffixes "t" and "c". The printed text stays "_CutOff <name>: <value>" in the same "0.##" format. The key only identifies the entry in the shown dictionary, and the prefix k is unchanged, so the StartsWith("m") test should still match these entries as before. That probably holds, but I should confirm how k is built.

In the print loop, the branch for keys not seen before is cryptic. It prints a material's entry unless the value ends in ": white" or ": 0". I will add a comment saying this covers materials made later, such as a renderer's own copy, and shows them only where they differ from a blank one. This fits the parallel cleanup in the scene setup, where Fill now takes the names of fields to leave alone. A check should confirm the printed lines are identical before and after.